The evaluation-kit GUI code is full of misspelled or unclear identifiers, such as PupulateGraphs. There is also a version string built oddly from integer ToString calls. This makes the code hard to read and search. It should be cleaned up with readable names and simpler expressions, and behaviour must stay exactly the same.

In this form's constructor the splash-screen version is put together from 2.ToString() and 5.ToString() with a dot between them. The result is the same text as the literal ", Version 2.5", so I use that literal. The graph-building method is named PupulateGraphs. I rename it to PopulateGraphs at both the declaration and its single call in the constructor. That call has to stay before the graph selector gets its index, as the comment there says. The method is private, so nothing outside the class can bind to the old name.

The cleanup continues in other files. WaveSelectorFort2 becomes WaveSelectorForT2 in the register code and in the graph handlers. In the graph control, Initializ becomes InitializeGraph, initialed becomes initialized, and a few local names change, such as samplesPerCycle. Each rename has to catch every reference and any comment that mentions the old name. Some references may live in designer or partial-class files, so I need to check those.

A test should confirm the splash still shows ", Version 2.5". It should also confirm that the graphs and the TOF2 register packing and unpacking still behave as before.